The news view model loads event groups and news items into locals with meaningless names, `gkp` and `jjj`. Anyone reading the group-loading and banner-loading code has to work out what each holds. These locals should be renamed to say what they contain, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this view model, the group-loading path awaits `newsService.GetTableEventGroup_MB()` into a local called `gkp`. It then iterates it as JSON strings and deserializes each one into `EventGroup`. Two other paths build `List_Banner`, one of them filtering on `obj.EventGroupID == id`. Both await `GetTableEventNewInfo_MB()` into a local called `jjj` and deserialize each string into `EventNewInfo`. The names carry no meaning. I'll rename them after what they hold: `list_group_json` for the group strings and `list_news` for the news strings. That matches the existing `list_group_tam` and `list_banner_tam` snake_case style in the same methods, so I'm not introducing a new naming convention in just a few spots.

This is purely a rename of method-local variables. Each name is declared and then used only in the foreach that follows it, so every use sits in the same spot and nothing outside the methods can depend on them. The two banner methods reuse the same name independently, which is fine because each is scoped to its own method or block. I'll keep the service calls, deserialization and `Load`/`Data` flags untouched. There's no behavioural edge case, so no new test is needed beyond the build passing and existing screens still showing groups and banners as before.